The test session helper can only drive the game against a server that answers well. That leaves the game's failure paths untested. Nothing checks what happens when the server cannot be reached. Nothing checks what happens when a request is lost and has to be retried. I want the lobby and store tests to cover both cases. A refused purchase must leave the gold and the scene unchanged. A timed-out level-up must be retried and still raise the level on the panel. Without this, regressions in error handling would go unnoticed.

Today Session.Do runs player commands and returns the log lines they produce. It always reaches the server through whatever GAME_SERVER_URL holds, so a test cannot steer one step to a broken address. My plan is a Through method that swaps that variable for the duration of some commands and puts the old value back in a finally block. That way a failing step cannot leak the bad address into later steps. This assumes the game reads the variable per request rather than caching it at startup. I should check that before relying on it.

I need two kinds of broken address. For refusal, I bind a TcpListener on loopback port 0, read the port and stop it, so connections there are refused. A fixed unused port would be fragile by comparison. For a lost request, I accept the first connection and hold it open without replying, so the client times out. Every later connection gets piped both ways to the real server's port. Putting this proxy inside the test avoids a mock server and still exercises the game's own retry logic. The accept loop never ends and the lost client is never closed, which is probably acceptable for a test process.

The tests should pin down the following. With a refusing address, RequestWebException appears, gold stays at 10000, and the scene stays Main, and a later normal attempt still succeeds. With the first request lost, the log shows SetRequestRepeatCnt : 1, the panel shows Lv3, and the stored level is 3.